Under Mono, restarting the test UI helper does not actually stop the previous UI thread. The old thread's message loop keeps running, and its dialog-answering timer goes on to answer modal dialogs that belong to newer UI threads. That corrupts the recorded dialogs and errors. Each restart should leave exactly one live UI thread.

Today `Restart` marshals `Application.ExitThread` onto the current UI thread through `marshal.BeginInvoke`. It then joins that thread for up to 5000 ms and calls `Start`, which runs `Application.Run()` on a new STA background thread with a `closer` timer calling `AnswerDialogs`. Under Mono, `ExitThread` posts its quit only to the first UI thread. So from the second thread on, `Application.Run` never returns and the join simply times out. The stale thread's `closer` keeps firing and answers dialogs opened by whatever thread is current. Because the threads are background threads, nothing else stops them.

Rather than depend on `ExitThread` semantics, I'll own the loop. The thread pumps with `Application.DoEvents` and a short `Thread.Sleep` until a module-level `stopping` flag is set. `Restart` sets that flag through the same `BeginInvoke`, so the write happens on the UI thread itself and the loop sees it on its next check. `Start` resets the flag before creating the new thread, which runs after the join. A test should restart several times, raise a dialog on the newest thread, and check that the old thread has exited and that only one entry lands in `Dialogs`.